The Rpr helper extensions split and join repository-relative paths on the host platform's directory separator. Rpr paths always use '\' between segments, so on a runtime where the separator is '/', every accessor breaks. The file name, the segments, the depth, the parent, "is under", and the prefix and pattern checks all misread a path like "a\b" as a single segment. These helpers should treat '\' as the separator no matter which platform runs them, so browsing behaves the same everywhere. The class documentation should also say so.

Right now every method in RprExtensions that deals with segments but one uses Path.DirectorySeparatorChar. GetFileName trims it and then calls Path.GetFileName. GetFileNameAt, the splitting accessor and the depth count split on it. IsUnder appends it to the folder path, and Contains and StartsWith join segments with it. The pattern overload escapes it with Regex.Escape. StartsWith also trims it from the front of both sides. GetParent calls Path.GetDirectoryName on the raw relative path. The one exception is the regex-match method further down, which already splits on a literal backslash, and a comment there points out the inconsistency.

Rpr itself stores the path with '\' between nodes and no separator at either end. Its constructor turns '/' into '\' and trims '\'. So the separator is a property of the repository format, not of the machine. On Windows the two agree and nothing shows. On a '/' platform, "a\b" has no separator to split on: depth becomes 1, GetFileNameAt(1) returns null, IsUnder compares against "a\b/", and the prefix trim does nothing. The fix is to use the literal '\' everywhere. That makes the regex-match method consistent with the rest, so its explanatory comment can go. The class summary should name '\' as the repository separator.

I could replace Path.DirectorySeparatorChar with a shared constant. However, Rpr's Separator constant is private, so for now I use the literal character. For GetFileName I stop relying on Path.GetFileName and instead trim trailing '\' and take the last piece of a split. For the empty root path that yields an empty string. That matches Rpr.FileName for the root.

GetParent is the awkward one. I want to keep Path.GetDirectoryName, because its null result for a root path is what maps to the parameterless Rpr. So I convert '\' to the platform separator and prefix one separator before calling it. The prefix matters. Without it, a top-level path "a" gives an empty string rather than null. With it, "a" gives just the separator and the root gives null. The result then carries platform separators. I expect the following code builds an Rpr from it, and the Rpr constructor maps '/' to '\' and trims the ends. That should land on "" for a top-level item and on a normalised path otherwise. I still need to confirm that the non-null branch really goes through that constructor and not somewhere that keeps the raw string.

Some behaviours stay as they are. The "a\bc" versus "a\b" guard in IsUnder keeps working because the appended separator is still present. Contains and StartsWith remain plain character tests. Out-of-range depths in GetFileNameAt still return null. Empty segments are still dropped when counting depth. On Windows, Path.GetFileName also split on '/'. Losing that should not matter, since Rpr never holds '/'. Callers that build paths by hand with '/' and pass them as partial paths would now miss matches, and those call sites are worth a quick search.

Tests should run these cases under a runtime whose separator is '/', or at least not depend on it. For "a\b\c": depth 3, file name "c", GetFileNameAt(2) is "c" (or whatever the indexing base gives), and the segments come out as three. The parent of "a\b" should be "a". The parent of "a" and the parent of the root should both be the root Rpr. "a\bc" must not be under "a\b", while "a\b\c" is. StartsWith with a leading '\' on the prefix should still match. A segment-list pattern should match across '\' after escaping.